Resource entries in the JSON config can't be declared by their identifier alone. An entry such as one with only "Id": "LIBRARY|ElvaLor_Tests" does not resolve to that library. A dependency list that names resources by id then has nothing to match. Config authors should be able to declare a resource by its id only. The app should start without errors, and that resource should be reported available under the id given.

Today ResourceDefinition.Id is a read-only property. It always computes its value through ResourceIdProvider.GetResourceId(Type, Name). When the JSON binder builds a ResourceDefinition[] from the "Resources" section, an "Id" key is probably ignored because there is no setter. Type and Name stay unset, so the computed id is not the one the author wrote. Dependencies like "LIBRARY|Sybefen_ActionsIntents" then don't line up with any declared resource. I'll add a backing field and a setter. The getter returns the explicit id when one is set and otherwise falls back to the computed one. Existing definitions written with Type and Name keep working unchanged. I'm not parsing the id back into Type and Name. Whether the loader can actually resolve a library when only Id is populated, and Type and Name are null, still needs a look. The test will show it.

The test loads config text through JsonConfigurationSource with a ResourceStreamProvider over a LauncherAssembly holding the JSON. It declares ActionsIntents by id, plus ElvaLor_Tests depending on it by id. It assigns the result to app.Sections["Resources"] of an app from ActionsTests.CreateApp() and starts the app. It asserts app.Errors is empty and that IResourceAvailabilityProvider.IsAvailableById("LIBRARY|ElvaLor_Tests") is true.